The player health test no longer describes how health and the heal icons actually behave. It should check that health rises back to 100 and then falls apart at the real tick rate, with matching health bar fill and heal icons, so regressions in health timing get caught.

Today the test steps 100 frames from setup and expects health to have fallen to 97 with a 0.97 fill. It then turns fallApart off, sets health to 98, steps another 100 frames, and expects 100 with healIcons[0] hidden and healIcons[6] shown. The falling half depends on whatever state setup leaves the player in. Its count of three ticks in that window is also off. By my reading, ticks come every 0.5 s plus a little, so 100 steps (2 s) give four. Related gameplay tests for the gate, turret and enemies are being revised alongside this, so the expected numbers probably need a fresh look in any case.

I'd rather reorder the test than only patch the numbers. Starting with fallApart off and health at 98, stepping to 100 and checking icons[3] hidden and icons[4] shown gives a known full-health start. Turning fallApart on then makes the fall begin from exactly 100. The test should then pin 96 health, a 0.96 fill within three decimals, and icons[3] shown with icons[6] hidden. I'll rename the test to match the new order and leave a comment saying why four ticks are expected.